On the voucher search screen, clicking Search with badly formatted or out-of-range filter input crashes the form with an unhandled exception. Instead, the user should see the error message next to the Search button and be able to fix the input. No audit entry should be written for a search that failed.

Right now SearchButton_Click calls FillVoucherGrid with no guard and then writes an Audit.Log entry for viewing the report. FillVoucherGrid probably parses the filter fields into numbers or dates. That should be confirmed, because nothing else would explain the FormatException or OverflowException that escapes to the UI thread on bad text. I'll catch those two exception types around the call and show the message with CommonUtile.ShowBallon on SearchButton with the error icon, as other parts of the UI already do. Then I return early so the audit line only runs after a good search.

I'm catching only these two types, not a bare Exception, so real faults like database errors still come out. An input-specific check inside FillVoucherGrid would need changes wherever it parses. The exception's own message may be technical or not localized, but that is acceptable for now. Tests should check that a non-numeric value and a too-large value each show a balloon, write no audit entry, and do not crash, and that valid input still fills the grid and writes the audit entry.